The test helpers currently hold their own logic for finding repository files, loading the game's input actions asset from src/Input/GameInput.inputactions, and setting private serialized fields. The example scenes need the same abilities, so the code would exist twice and could drift. Tests should load input and set fields exactly as the example scenes do. That way the tests exercise the same setup path the game itself uses, and the logic has a single home.

Right now TestWorld does three things. RepoFile walks up from AppContext.BaseDirectory and returns the path under the first directory, starting with that base directory itself, where the relative path exists, throwing FileNotFoundException otherwise. LoadInput reads src/Input/GameInput.inputactions through that path and parses it with InputActionAsset.FromJson. Set climbs the type hierarchy looking for an instance field, public or not, assigns it, and throws MissingFieldException if no type in the chain declares it. The scene-building code needs the same loading and field-setting. I plan to move these into a shared GameScenes class on the game side. TestWorld keeps LoadInput and Set as one-line forwards, so existing tests don't change. Making the game code call into the test helpers would reverse the dependency, so I'm not doing that.

RepoFile goes away from TestWorld completely, and once it's gone System.IO is no longer used in this file. I still need to check that no other test calls TestWorld.RepoFile. If one does, it should point at whatever GameScenes exposes. GameScenes has to keep the edge cases: walking up until the directory is null, and searching base types so inherited private fields are found. The existing tests that build scenes with Set and LoadInput should keep passing. A test for a missing field name, checking that it still throws MissingFieldException, would be worth adding.